When devices are detected by probing several serial ports in parallel, the results get mixed up between probes. One port that opens fine can make another port that failed look usable. The "device is in YBoot" indicator also ends up reflecting whichever probe touched it last. So a device sitting in YBoot can be hidden by a normal device found on another port. Each port's open check should depend only on that port. After a scan, the YBoot indicator should be true if any probed device was found in YBoot.

Right now `TestPort` runs on a helper thread and reports success by writing the static `_isSerialPortOk`. `DetectSerial` resets that static, starts the thread, sleeps 500 ms, aborts the thread and reads the static. With parallel probes this is a shared mailbox. Probe A can reset the flag after probe B's thread set it, or read a true that B's port produced. `DetectSystemInYBoot` has the same problem in two ways. `DetectSerial` sets it to false on entry, and the YBoot check sets it true or false per device. A later probe that finds a normal instrument, or simply starts, wipes out an earlier probe's YBoot finding.

For the port test I want the result to belong to the call. I'll make `TestPort` take a `ushort` and return a bool: false if `Open` throws or the port isn't open, true after closing an open port. I'll drop the `ParameterizedThreadStart` plumbing and its type checks. `DetectSerial` keeps a local `isSerialPortOk` and starts the thread with a lambda that assigns the return value to it. I'm keeping the 500 ms sleep-then-abort, so a port that hangs on open is still skipped. If the thread hasn't finished by then, the local simply stays false. I considered a lock around the static, but that still leaves one value shared across callers, so a per-call local is the simpler fix.

For YBoot the meaning becomes "any probe found a device in YBoot." Probes may only ever set it to true. The reset in `DetectSerial` and the else branch that cleared it both go. That moves the job of clearing it to whatever starts a scan. I still need to check that the scan entry point resets `DetectSystemInYBoot` once before launching probes, and add that reset if it doesn't. Otherwise a true from an earlier scan would stick forever. I'll update the field's doc comment to match.

A test should run two probes at once, one on a port that opens and one on a port that fails. The failing probe must come back with no connection no matter how the probes interleave. A second test should have one probe report a YBoot instrument and another a normal one, in either order, and expect the flag to be true afterward. A fresh scan should start with it false.